The level HUD has no way to reach the free-stars offer, so players can only earn stars from the video offer if something else loads it. Players should be able to open the offer from a running level and see the stars they earn show up in the HUD counter right away.

Today the free-stars test loads the "Offers" scene additively by hand, with nothing from the game's own UI. So it only proves that EarnFreeStars adds three stars to GameConstants.collectedStars. It never proves that a player in a level can reach the offer, or that the HUD's starsText picks up the new count. UIManager already keeps starsText in step with collectedStars, so the natural fix is a HUD button on UIManager that loads "Offers" over the level. I'm adding that button there rather than in another scene so the level stays loaded underneath.

The test should boot, restart level 1, wait for it to settle, tap the new UIManager button, then watch the ad. It should check both collectedStars and that the HUD text reads "3". That second check catches the case where the offer updates the stored count but the visible counter stays stale. The thank-you popup and close-on-Esc checks stay as they are. A free-drive garage button goes onto UIManager next to it, and the garage tests probably need to follow that path too.